When the sub-user list fails to load, the screen stays silent and the user gets no feedback. A sub-user whose service end date can't be parsed also shows a misleading date. The failure should be reported, and a usable date should always display.

Right now the fail callback passed to Server.SubUsers in SubUserView is empty, so a network or server error leaves the list blank with no explanation. Several of the other failure callbacks in this area show MNP.ShowRadioMessage with the fail string, a "提示"/"Notice" title picked by language, and "确定". I'll do the same here, choosing the title with isChana. There's no retry handler for now, just null for the button callback. I'm not wiring up a retry loop like the categories load uses, because this view can simply be reopened.

In Init, time starts as DateTime.Now, but DateTime.TryParse writes its out parameter even when it fails, leaving DateTime.MinValue. An unparseable ServiceEndTime therefore shows as 1-1-1. I'll check the return value and fall back to DateTime.Now on failure. A test should cover a failed SubUsers call showing the message, and an empty or garbage ServiceEndTime producing today's date instead of year 1.